The int parameter that picks a sequence is named `description` in `InitWithId` on StaticSequence and SharkSequence, and in `SequenceCreator.GetSequenceDesc`. That reads as if it were the description itself, not an index into `SequenceDescription`. Readers misjudge what to pass and what can throw, so the name should say what the value is.

`InitWithId` in StaticSequence finds the ObstaclesContainer, gets its SequenceCreator and calls `GetSequenceDesc(description)` to fetch a Texture2D. `GetSequenceDesc` then indexes `SequenceDescription[description]`. The value is plainly a position in that collection. The texture that comes back is what the code actually calls the description, held in the local `sequenceDesc`. So one word is used for both the index and the thing it selects. That matters because the comment in `GetSequenceDesc` warns it throws when the index is out of range.

I'm renaming the parameter to `sequenceIndex` in StaticSequence, SharkSequence and `GetSequenceDesc` together, so the name means the same thing at every step of the handoff. This is a rename only; the types and behaviour stay the same. Positional callers are unaffected, but I still need to look for any caller that passes the argument by name, since that would break. A test isn't really needed. At most, one check that a valid index still returns the matching texture.